The main menu tracks each player's menu state through two overlapping sets of names. One is an older group of private constants and small enums, with labels like "select class", "team chosen", "rounds config" and "chat". The other is the PLAYER_STATE_* and ID_ROUND_TYPE_* constants the rest of the menu uses. Up/down cursor handling still checks the older names, so it can silently disagree with the states the screens actually set. I want one authoritative set of state and game-mode identifiers used throughout the menu, with the redundant ones gone, so navigation always reacts to the real current state.

The down and up movement handlers in this part of MainMenuUI share a structure. An early return skips input when the menu is dead, when the player's input is being ignored, when a non-zero controller acts on the home screen, or when the player is in PLAYER_STATE_CHAT. A chain of state checks then decides how the cursor moves. PLAYER_STATE_SELECT_CLASS follows nextDown/nextUp with node handling. PLAYER_STATE_CLASS_CHOSEN moves the cursor and refreshes class stats. PLAYER_STATE_TEAM_CHOSEN moves the cursor and updates the description text. PLAYER_STATE_ROUNDS_CONFIG moves the cursor and switches on switchID.

Those names come from a small block of private constants with hard-coded values (0, 2, 3, 5, 19). The same partial class also declares enums such as PlayerStates.CONTROLS, PlayerState.STATE_PLAYER_SELECT and GameModes.GAMEMODE_MODE_TIMED. Other parts of the menu, like EnterControls and the bot class selection, set playerState through those enums. Elsewhere the code uses the PLAYER_STATE_* and ID_ROUND_TYPE_* constants. So the same state can be spelled two or three ways, and the input handlers only work if every literal value happens to line up. The names also no longer describe the screens. "Team chosen" is really the controls screen, and "chat" is really the overscan adjustment. That makes the handlers hard to read and easy to break when a value shifts.

I will point both handlers at the canonical names. SELECT_CLASS becomes PLAYER_STATE_CHOOSE_SCREEN. CLASS_CHOSEN becomes PLAYER_STATE_CHOOSE_CLASS. TEAM_CHOSEN becomes PLAYER_STATE_CONTROLS. ROUNDS_CONFIG becomes PLAYER_STATE_CHOOSE_GAME_TYPE. The CHAT guard becomes PLAYER_STATE_OVERSCAN. I could also keep the old constants and define them as aliases of the new ones. That would leave two names per state, which is the problem itself. The enums could just be cast everywhere, but a cast like (int)PlayerStates.CONTROLS hides which constant it is supposed to equal. Deleting the legacy block and the enums outright lets the compiler find every remaining reference.

That deletion drives the rest of the work. EnterControls needs to assign PLAYER_STATE_CONTROLS directly. The bot class flow needs PLAYER_STATE_CHOOSE_BOT_CLASS and PLAYER_STATE_ADD_BOTS in place of the PlayerState enum values. The round-type value text needs ID_ROUND_TYPE_TIMED and ID_ROUND_TYPE_OVERPOWER in place of the GameModes entries when it picks between "Minutes", "Kills" and "Lives". Other input handlers, such as left/right and confirm, probably use the old names too. Anything the build flags after the constants are gone needs the same treatment.

The edge case I care about is whether the canonical constants carry the same numeric values as the old literals. If PLAYER_STATE_OVERSCAN is not the value that used to be written as 19, the early return now fires in a different state than before. Likewise, if PLAYER_STATE_CONTROLS is not the 3 that the controls screen set, the description update lands in a different branch. I still need to look at the constant definitions and at every place that assigns playerState. That tells me whether this is purely a rename or whether it also fixes or changes which screen gets which navigation. The other renames carry the same check.

A test should put a player into each state and press up and down. On the screen picker, the node-aware cursor movement should run. On class choice, class stats should refresh. On controls, the description should update. On game type, the switchID handling should fire. In the overscan state, both directions should do nothing. Entering the controls screen and the bot class flow should leave playerState at the values these handlers expect. The round-value label should still read "Minute(s)" for timed and zones, "Kill(s)" for overpower, and "Life/Lives" otherwise.